Two bugs sit in the shogi piece handling. Clicking a board piece and releasing on that same piece is not treated as a click, so the board-square branch never acts as intended. The delayed piece sound always waits 0.2 seconds and ignores the delay the caller passes.

In the release handler, once releasedKoma.KomaType is KomaBoard.KomaBoardType.Board, the code checks whether m_ptMouseDown equals releasedObj before it reads the status and kifu size. Every other part of this branch works with releasedKoma. m_ptMouseDown probably holds the koma recorded on mouse-down, so comparing it against releasedObj likely never matches, and the press-and-release-on-the-same-piece path is skipped. I'll compare against releasedKoma instead, which fits the surrounding logic. I should still check the declared type of m_ptMouseDown to be sure the equality is a reference check between the same kind of object.

Separately, the coroutine PlayKomaSound(float delay) yields WaitForSeconds(0.2f) and never uses its parameter. I'll have it wait for delay. Callers that pass something other than 0.2 will now hear the sound at the moment they asked for, which is intended, but their values are worth a look. Tests should check that a same-piece click reaches the status query and that the sound waits exactly the given delay.